A newly emitted particle is aged at spawn by its leftover time since birth. If that age already passes its first keyframe, the particle is dropped outright. A live particle in the same situation moves on to its next keyframe. The result is that short first keyframes, or large frame steps, silently lose spawns. A newborn should be discarded only when it has genuinely reached the end of its keyframes.

At spawn, the emitter calls InitParticle and NextKeyFrame, then makes one ProcessLifeTime call with the leftover emitCount. If that call returns false, the particle is neither counted nor passed to the birth layer. Its slot is reused by the next spawn. ProcessLifeTime returning false only means the current keyframe's time has run out, not that the particle's life is over. Live particles probably handle this by advancing with NextKeyFrame, so newborns are treated more harshly.

The fix is to loop at spawn. While the particle is not kept and NextKeyFrame still yields a keyframe, I call ProcessLifeTime again with zero extra time. This assumes ProcessLifeTime carries over any surplus itself, which I need to confirm. The particle is dropped only when NextKeyFrame reports the end. The spawn code in the other layer updaters has the same shape, so each of them needs the same loop. A test should spawn with a leftover time longer than the first keyframe and check that the particle is kept, sits in the right keyframe, and still reaches the birth layer. A second test should check that a particle past its final keyframe is still discarded. I also need to make sure the loop ends even with zero-length keyframes.